The lamp and buzzer device class has two problems. First, its events (the connect-state change and the device-state change) are raised with the delegate's BeginInvoke. That fails whenever more than one handler is subscribed, and it fails on runtimes that do not support asynchronous delegate calls, so subscribers get no events. Second, version and heartbeat replies use the lamp and buzzer bytes for other data. Those bytes are still decoded as lamp and buzzer states, which produces false state-change events and needless correction writes to the device. Events should reach every subscriber, and only real state replies should change the state.

Today SetConnectState stores OnLineState and raises OnConnectState through BeginInvoke. The receive handler decodes bytes 8 to 10 into three lamp states and a buzzer state for every reply. If any of them differs from the current values, it copies all four and raises OnDeviceStateModify through BeginInvoke. It then calls WriteDeviceDisplayState whenever the current states differ from the task states. Only after that does it switch on the command code at Recvbuffer[5]. So a version reply (0x8f) or a heartbeat reply (0x81) updates the lamp states from bytes that mean something else. It can also fire a spurious event and push a correction write to the device.

Delegate BeginInvoke throws when the delegate has more than one target. It is also probably unsupported on the runtime in use. I want the same "don't block the receive path" behaviour, so I'll raise each event as Task.Run(() => handler?.Invoke(...)). One difference matters: all subscribers now run one after another on a single pool thread. A throwing handler stops the ones after it, and its exception goes unobserved, so it is neither rethrown to the caller nor handed to any error callback. The existing comment about handlers not running on the caller's thread still holds, but it should say "Task.Run". The same conversion has to be made everywhere else BeginInvoke raises an event: in the button-tag classes, the base property setters and the TCP controller. I also need to check that this file has access to System.Threading.Tasks.

For the reply filtering, I'll compute a statereply flag that is false for 0x8f and 0x81. It will guard both the change detection and the correction write. The decoding itself can stay where it is, because its results are simply ignored for those codes. The switch still runs for every code, so version and heartbeat handling are unaffected. I'll drop the comment that says lamp decoding runs for version and heartbeat replies.

Tests should cover four cases. A heartbeat reply and a version reply whose bytes 8 to 10 differ from the current states must change no state, fire no OnDeviceStateModify and trigger no write. A 0x8b reply with differing bytes must update all four states together, fire one event and trigger the correction when the states differ from the task states. With two OnConnectState subscribers, SetConnectState must reach both.